When the packrun summary report prints the year-to-date section, that subreport should not have to fetch its rows separately. It should accept year-to-date rows the caller has already fetched, along with a single packrun id that marks the current run. This avoids a duplicate query and keeps the summary consistent with the data that is bound.

The subreport already keeps mSysArgs, a year-to-date table in _ytdData and a list of packrun ids in _packrunIds, which GroupHeader1_BeforePrint and the cells such as lblYtdKg and lblYtdPercentage probably read from. What is missing is a way to build it from rows the caller already holds. I will add a constructor that takes sysArgs, the DataTable and one packrunId. It calls InitializeComponent, stores the three values, and wraps the id in a one-element list so the existing list-based logic keeps working. I am not adding a single-id field, because that would mean touching every place that reads _packrunIds.

The constructor does not set DataSource. The caller has to bind the same table as DataSource, otherwise the current-run rows and the year-to-date rows could drift apart, so the doc comment states that contract. Callers still need a look to make sure they pass and bind the same table. A test should check that a packrunId missing from the table yields zero current-run figures and does not throw.